The transactions screen can crash when it refreshes the "Display X / Y Transactions" label before the full order cache has been loaded. Also, when bulk printing fails partway through, the "Printing..." wait form stays stuck on screen. Both should fail gracefully, leaving the UI usable.

The label update formats `_dataSource.Count` against `_orderAll.Count()`. When `_orderAll` has not been populated yet, that call throws, probably an `ArgumentNullException` from the LINQ `Count` extension. That can happen on first load or when a range query returns nothing into the field. Showing zero for the total in that case is the right behaviour, so I'll guard the expression inline rather than initialise `_orderAll` elsewhere. Changing its initialisation could affect other code that checks it for null, and that still needs a look.

In the print handler, `ShowDefaultWaitForm` is shown before the loop over `selectedIds`. `CloseDefaultWaitForm` only runs if every `GetOrder` and print call completes. Any exception leaves the splash open over the form. Wrapping the loop in try/finally closes it on every path while still letting the exception surface, and the messages check afterwards is unchanged. A test should cover the label with a null `_orderAll` and a print that throws midway, confirming that the wait form closes.